When surfaces change display mode or smooth level, the mesh that actually gets drawn does not reliably follow. It should. Switching a box between box and smooth mode, or stepping it up with Subdivider and back down with Decimator, should leave its drawn mesh at the matching detail. Decimator should also keep working on the last selected surfaces after Subdivider has cleared the selection. That must hold for several surfaces and for repeated runs, with level 1 as the floor. Without this, what users see drifts away from the level the object reports.

Today the tests only check the reported state: the `VisualizationMode2` returned by `Display`, the value of `GetSmoothLevel()`, and `documents.SmoothLevel`. None of them looks at `Basic`, the mesh that gets drawn. So a box can claim level 3 while still drawing its coarse cage. The counts I expect grow by a factor of four per level: 6 faces for the box cage, 24 at level 1, 96 after one smooth-mode switch or edit, and 384 at level 3. I'll pin exactly those numbers.

There are two causes. First, each display mode has to resolve to one of two meshes, either the object itself or the basic one. I'm mapping each mode onto those two values in the mode enum rather than adding more branches where the mesh is picked. That way a new mode cannot quietly fall through to the wrong mesh. Second, `ClearSelection` deselects each surface in turn. Each deselect reaches the gizmo controller, which re-reads the selection and overwrites `_mLastValidSelection` with something partial or empty. That only matters once two surfaces are selected, so the Subdivider/Decimator test needs two boxes.

I'll save `_mLastValidSelection` before the loop and restore it afterwards. This is simpler than stopping the gizmo controller from reacting to deselects, and it keeps the clear from leaking into the "last selected" state. The Decimator test should then run the command three times from level 3. Both boxes must end at level 1 with 24 faces each, which covers the lower bound: extra decimation stops at 1 and the copy is still drawn at that level. The mode-switch and edit tests should also check `Basic.Faces.Count` so the drawn mesh is tied to the mode.